When the task-tray visibility feature is switched on from the settings panel, the choice is saved and FormBlack picks it up, but the main window keeps the old value until restart. Turning it on should update the main window at once, as turning it off already does.

Today btnOn_Click, which handles the on path, toggles the persisted flag and sets FormToTaskTray_Visible = true on FormBlack.Instance when it exists and is not disposed. Then it calls Write_and_Backup_002 on the settings file. On the on path it never touches FormMain.Instance. Its own summary admits that turning it on updates only FormBlack. The off path, as that summary describes, mirrors the flag into both forms. So the bug is simply the missing FormMain update.

I'll copy the existing FormBlack guard: check FormMain.Instance for null, then IsDisposed, then set FormToTaskTray_Visible = true before the settings write. I'll also drop the sentence in the summary about the FormMain gap. The guard covers the case where the main form was never created or is already closed. The test that clicks btnOnOff and checks the saved XML should also assert that app.Main.FormToTaskTray_Visible is true afterwards.